When Alt+C opens the configuration window in the editor, the window comes up, but its Skia-hosted ImGui panel is drawn wrong. The draw data is in device pixels, and the window's DIP scaling is applied to it a second time. The labels and boxes can come out misplaced or missing, leaving a few flat areas. The panel should draw correctly, and the existing end-to-end test should catch it if it ever comes up nearly empty again.

The ImGui Skia layer saves the caller's canvas and then only calls Translate(bounds.Left, bounds.Top). That translation is stacked on top of whatever matrix the caller has already set, which for a window is its DIP space. ImGui's draw data is already in device pixels, so the DIP transform ends up applied twice. The fix is to replace the matrix outright with a plain translation to the bounds, using SetMatrix with SKMatrix.CreateTranslation. An alternative would be to divide out the scale. Resetting the matrix is simpler and does not depend on what the caller set. The existing Save stays in place, so I expect the caller's matrix comes back once the layer is done, though I still need to check where the matching Restore is.

For the window, the test today only checks that a visible Form with the Configuration title exists. That passes even when the panel renders as a handful of flat rectangles. I'll keep the windowShown flag. I'll also take the form's single VL.Skia.SkiaControl and render it with DrawToBitmap, twice, because the first pass probably only primes the renderer. Then I'll count the distinct pixel colours. Text and box outlines with antialiasing should give many colours, while a broken layout gives few, so I assert more than 50 and put the count in the failure message.

The count is computed on the STA thread and asserted after the thread joins, like the other flags. If window is null, dereferencing it throws, but that exception is captured into failure, so the failure is still reported.